Several variable names in the room and department code say something different from what the variables hold, which makes the timing logic easy to misread. In the energy regenerator room, the variable that tracks the staff member with the most time left until full energy is named as if it were the fastest cycle. A counter of full-energy staff is misspelled. The special-state save passes a bare number where the working state is meant. Similar naming problems exist in construction and upgrade timing elsewhere. Names and constants should match their meaning, and behaviour should stay exactly the same.

In `EnergyRegeneratorRoom` the loop over `_assignedStaff` keeps the value it compares against in `fastest_cycle`. The strict `>` comparison, starting from -1, actually keeps the largest `getSecondsUntilFullEnergyRegeneration` result. It picks the staff member with the most seconds left, the lower slot wins a tie, and someone with 0 seconds left is still picked. The name says the opposite, and the comment right above it already explains the real rule. I am renaming it to `longest_remaining_time` rather than touching the comparison, because the selection is the intended behaviour. The `stuff_with_full_energy` counter is a typo for staff. The `SaveSpecialState(_roomProfileData, 1, ...)` call passes a bare 1, and the comment says this is the state the room re-enters as working. I want it expressed as `(int)RoomBaseState.Working`, but only if that enum member really is 1. I still need to confirm its value, since a mismatch would silently change what gets saved.

The same cleanup goes in the neighbouring classes. In `DepartmentContainerLogic`, `constructionFinishDateTime` actually holds the start time read from `ConstructionStartTime`, so it becomes `constructionStartDateTime`. In `DepartmentObjectLogic`, `timeConstruction` holds the result of `getUpgradeDelay`, so it becomes `upgradeDelay` at both places it appears. The `as GameObject` cast after `GameObject.Instantiate(_roomUiPrefab)` is redundant there as well. All of these except the cast removal are renames only. Every comparison, including the `>=` checks against `TimeManager.CurrentTime`, must stay as it is.

Because nothing should change in behaviour, tests should pin down the existing results. They should check the slot chosen for `_bestStaffSlotForCycle`, covering ties and a staff member with zero seconds left. They should check that the saved special state value is still 1. They should also check that the work-cycle HUD is hidden only once every assigned staff member is at full energy.